The test suite has grown a scatter of tiny one-off test methods, each checking a single edge case that belongs with a nearby scenario test. The stored-leg-designation fallback check, for one, sits in its own test. The suite should be leaner, with each edge case asserted inside the test that already covers its feature, and no loss of meaningful coverage.

Today a separate test in TraverseRouteTests checks that LegNote.FromStored with an unparseable designation ("Unspecified") and a padded " CAL " yields a Calculated note with empty fields. It also checks that an Observed note trims " T2 ". The neighbouring route test already builds legs and asserts on LegNote.Calculated, so the fallback case fits there as one more assertion. I'd rather fold it in than keep a dedicated method, and the same tidy-up is under way in the drawing, survey-math and layout tests.

The observed-with-trimming assertion I plan to drop rather than move. Before doing that I still need to confirm that trimming of stored observation text is exercised somewhere else. Otherwise I'm quietly losing the only check on it. The assertion that stays should pin the exact shape of the result: a Calculated designation with both strings empty. That way a regression that kept "CAL" or failed to fall back would fail the combined test.